When a player joins another player's world, the transfer reloads the Main scene with the sent world loaded. Nothing during gameplay initialisation then turns the joiner into a client or tells the server it has arrived, so the join never finishes. The joiner should come up as a connected client.

The gameplay init runs a step machine, and the step order is set up in one place with Order calls. After ui_Second, which calls mag.ui.Init_Second and mag.tutorial.Init, it moves straight to client and then end. A world transfer for a joiner ends by setting Global.multiplayer.traverse.state to __state.client.world and reloading Main. That state is never checked during init, so the joiner loads the world but never calls the join-side Traverse on select_Room.

I'll add a traverse step between ui_Second and client. It needs a field in the step struct and its own Order call, so every later index shifts in step. The step calls Traverse only when the state is client.world and then always advances, so normal loads are not affected. It runs after UI and tutorial init, so the world and UI probably exist by then. Whether Traverse itself resets the state needs a look, so a later reload does not rejoin.

A test should pin two things. A normal load passes through the step without calling Traverse. A transfer load calls it once, before the client step.